When CAD parameters are sent and merged with computed results, a computed value currently overwrites any caller-supplied parameter that has the same key. Values the caller gave explicitly should be kept as-is, and computed results should only fill in keys the caller left out.

MergeParamsWithComputed first copies every property of paramsEl into an ordinal-keyed dictionary. It then writes each member of the computed object over it by plain assignment. So when the computed object has a key that the caller also sent, the computed value wins and the explicit input is quietly lost. The summary comment even describes this as the intended override. What's wanted instead is for the caller's values to be authoritative, with computed results acting only as defaults. Swapping the loop order would work too, but using TryAdd in the second loop is the smallest change, and the insertion order stays params-first.

Keys are compared ordinally, so keys that differ only in case still count as different, and both are kept. The summary comment needs rewording to match the new rule. Callers that depended on the override, probably AttachDrawOpsIfNeeded or downstream consumers, still need checking. A test should send a key present in both sources and assert the params value survives. It should also check that computed-only keys are added and that non-object params still yield just the computed keys.